The recipe panel's notification handlers declare their sender argument as optional, unlike the callback form the notification center expects. Every handler should take the sender explicitly, so the callbacks share one uniform signature and no call can quietly leave the sender out.

Right now layoutRecipes and unselectRecipe both take object sender_in = null, and the class registers them with NotificationCenter.getI.addCallback (unselectRecipe under "unselectCraftRecipe"). The default value lets code call them with no argument. That blurs the line between a notification handler and an ordinary helper, and it does not match the plain single-parameter callback the notification center probably uses. I will make the parameter required on both methods. I will not add parameterless overloads, because that would keep two entry points for the same behaviour.

The main risk is callers that rely on the default. Any direct no-argument call to these methods, in this class, has to pass something explicitly, probably null or this. The compiler will catch any I miss. The visible part of unselectRecipe does not read sender_in, so passing null there is harmless. I still need to check whether layoutRecipes reads it. A test should confirm that posting the layout notification and "unselectCraftRecipe" still rebuilds the recipe list and clears every recipe's selected state.